In the subscription service, the method that looks up an event inside a tournament keeps the result in a variable called `tournament`, which is misleading because it holds a `TournamentEvent`, not the tournament. Rename it so the code says what it holds and stays easy to maintain, with behaviour unchanged.

The method first checks organizer access through `OrganizerAuthorization.CanAccessTournamentAsync`. It then queries `_db.TournamentEvents` for the row whose `Id` equals `eventId` and whose `TournamentId` equals `tournamentId`, and stores that row in a local named `tournament`. That local is then used in the not-found check, which returns "المسابقة غير موجودة.", and later its `Name`, trimmed, becomes `category`. The name suggests a tournament entity, while `tournamentId` is a separate parameter in the same method. A reader could easily think `category` comes from the tournament's name rather than the event's name.

I am renaming the local to `tournamentEvent` and updating its two uses: the null check and the `category` assignment. The query, the messages and the logic all stay the same. Because this is a pure rename of a local variable, nothing outside the method is affected. Existing tests should pass as they are. The things worth pinning down are that an unknown event still returns the not-found failure, and that `category` still comes from the event's name.